The debug-logging helper namespace is being renamed from ImmuTools to EvdevoTools across the project. This file still calls ImmuTools.DebugLogList.LogWindows when a comCard executes. It has to use the new name so the project keeps compiling and the logging keeps working.

In this file, the comCard execution path logs "execution comCard " plus nomLG through ImmuTools.DebugLogList.LogWindows in two places. One is when an existing entry from GetCCByID(i) is reused. The other is inside the fallback loop, reached at the last index of liste, where a card g gets SetID and Execution before the loop breaks. The logging class now lives under EvdevoTools, and other files are switching their calls for toolbar setup, cursor, Skid transitions, GMap, the program reader and tower scan. Any remaining ImmuTools reference probably fails to resolve and blocks the build.

I only swap the namespace qualifier. The message text, the LogWindows channel and the placement relative to the return and break stay the same. I could add a using alias to keep the old prefix, but that would leave this file inconsistent with the rest. Beyond compiling, a quick check should confirm the comCard log line still appears in the windows log category.